Under Mono on Linux or macOS, images written through Bitmap.Save land in the wrong place, or fail to save, because their paths are built with backslash separators. Slicing, exporting and the recognition step need to write their image files where intended on every platform, not only Windows.

Across this class and the slicing and export modules, output paths are put together by string concatenation with "\", for example StartupPath & "\" & Now.Ticks & ".tif", and passed straight to Bitmap.Save. On Windows that works. On a Unix-style runtime the backslash is probably an ordinary filename character. The image then becomes a single oddly named file in the folder above the intended one, or the save fails, and later steps that expect the file in its folder misbehave. Rewriting every concatenation with Path.Combine would touch dozens of sites and the comments that describe them. Instead I pass each Save target through one helper, os_path, that maps the separators for the current OS. On Windows the path should stay as it is.

This covers only the write. Callers that read the same string afterwards still need a look: ChangeColor, deal_png, picEdit, and the recognition step here that reads the saved TIFF. A test should check that, on a non-Windows runtime, a save to a backslash-built path creates the file inside the intended directory.